After a ConfigScript, ConfigScript.ScopeStackContent or ConfigScript.Scope wrapper is disposed, it still holds the address of native memory that has already been freed. Any later use of that wrapper can then pass a dangling pointer into native code. Once a wrapper is disposed, it should report a null handle so that stale use shows up as a null handle rather than silently touching freed memory.

Today the Dispose paths in these wrappers check swigCMemOwn and that swigCPtr.Handle is non-zero. If both hold, they clear ownership and call the native delete (delete_ConfigScript_ScopeStackContent or delete_ConfigScript_Scope), while ConfigScript throws a MethodAccessException because its C++ destructor does not have public access. The comments say outright that swigCPtr keeps the old address afterward, so only the ownership flag stops a second release. That stops a double delete. But getCPtr and every method that marshals swigCPtr will still hand the freed address to native code.

The fix is to set swigCPtr to a HandleRef with IntPtr.Zero once the delete block finishes, outside the ownership check. That way the handle is cleared even when the wrapper never owned the memory, since a non-owning view is just as stale after Dispose. In ConfigScript the reset has to come before base.Dispose(disposing). The base agx.Referenced keeps its own pointer and releases it itself, and I don't want to touch that. I'll update the two comments so they no longer claim the address is kept. A test should dispose each wrapper, check that the handle it returns is IntPtr.Zero, and check that disposing again does nothing harmful.